The score-drawing code in the Shapes namespace creates GDI objects (fonts, brushes, pens, string formats) every time it paints or measures, and never releases them. Repeated redraws therefore leak GDI handles. Each call should release its drawing objects when it finishes.

Three methods build their own GDI+ objects on every call. The first paint routine, which draws the score and the player name into halves of m_rectScore, uses a pen, a string format, a brush and a font. DrawScore creates a brush and a font. The rectangle helper further down creates a font only so it can call MeasureString for the score text and the message. None of these objects is disposed. They sit on unmanaged GDI handles until the finalizer happens to run, and score painting can happen often, so the handles can pile up. The fix is to call Dispose on each object once its last use in the method is done.

I could wrap each object in a using block, but that would reindent code I'm not otherwise changing. Explicit Dispose calls at the end keep the change small. The cost is that an exception thrown mid-draw would skip them, which a using block would not. In the measuring helper, the font is used only by the two MeasureString calls, so I can dispose it right after them. The SizeF values it returns stay valid once the font is released. One thing needs a look: whether any of these objects come from shared sources such as SystemBrushes or a cached font. Disposing a shared object would break it, so each object must be created fresh in the method that disposes it. A test can draw repeatedly and check that the process GDI handle count stays flat, and that the score still renders.